The map page tests cover dragging a single waypoint but say nothing about editing a route by its drag handles. Nothing checks that a tapped route can take a point inserted on a leg, a new first point or a new last point, nor that these land where the handle was dropped and get saved. Nothing checks that settings changed from the map take effect on return either: screen-on, auto-centering, the center coordinates display and the navigation font size. These edit and settings paths need regression cover so they do not break quietly.

The one drag test today taps the hut with a MarkDrag, waits for the single DragButton on the map, and then sends the whole pan gesture to its first PanGestureRecognizer in place: started, a pan of 100 pixels on x, then completed. A route test would need that same sequence three times, once for each point it adds. Copying it three more times would bury the test's intent, so I'll move it into a static helper, DragHandle, next to TapMark. The hut test will then call that helper as well. The helper keeps the SingleOrDefault wait, so each call waits for the one handle that is showing.

The route test has to build a real route. I'll make a RouteEx named "Tour" with an offroad profile and two route waypoints at 47.0/11.0 and 47.0/11.1. It gets a default category, is saved, and is added to the map. Before any tap, the map has to be laid out and its CurrentView valid, or screen pixels won't map to coordinates. That is why I force layout on the content and wait on CurrentView.IsValid. Then come three steps, each a TapMark with an answer and a drag: InsertRwp on the route itself, AddNewRwpFirst on a RouteWaypointEx of RWPs[0], and AddNewRwpEnd on RWPs[3]. That last one is the old end, because by then the route holds four points. Each step waits for PointsCount to grow before going on, so later indices are stable.

The assertions need care about order. The inserted point goes in at index 1. Adding a new first point pushes it to index 2, so the final longitudes should read: new first point east of 11.0, then 11.0 unchanged, then the inserted point between 11.05 and 11.1, then 11.1 unchanged, then the new last point east of 11.1. The bounds on the middle point assume the tap lands at the leg's midpoint and the drag moves it east without passing the second waypoint. That is probably true at the default zoom, but it is the part most likely to be fragile. Exact equality on the untouched points is deliberate: moving a handle must not shift the neighbours. I'll put all longitudes in the assertion message so a failure is readable. Last, I'll wait until GetRouteWaypoints on the database returns five, which pins down that the edits are stored and not only held in memory.

For settings, I'll push a MainSettingsPage on top of the open map and click the SettingsScreenOn, SettingsAutoCenter and MapSettingsDisplayCenterCoords buttons. I'll set the navigation font picker inside the first OptionPicker<float> to index 4, which should be XL, and then pop back. The map turns the screen on when it opens, so after the toggle the platform's KeepScreenOn value should be false. The zoom label should contain "Center " followed by the formatted center. The bottom grid's first row should be HelperXF.ButtonSize times 2.2 times 0.7. I'm comparing that to three places, since it is float arithmetic.

Auto-centering is checked by behaviour, not by a flag. After a Fix to 47.01/11.02, the map center must still be close to the old Center.

These tests assume the settings page exposes those buttons by their resource texts, and that returning to the map re-reads the settings. Both still need a look. The new using for BraroTec.Helper is there for HelperXF.